Marshalling a telegram whose presentation or model type is null fails today. The code dereferences the type's Name before parsing it into K_VOCL, so it throws instead of sending anything. A null type should be sent as K_VOCL.NULL, and this should work the same way across all the telegram writers that encode these type fields.

Right now the add-edge-list writer turns _kVOclPres into a K_VOCL by calling Enum.Parse on _kVOclPres.Name, case-sensitive. If the field is null, reading .Name throws before the parse even runs, and the comment says outright that a null type throws. The sibling writers for KVOclPres and KVOclModel fail the same way. The enum already has a NULL member, so I'll guard each site with a null check that yields K_VOCL.NULL and otherwise parses as before. I'd rather not pass an empty name, because Enum.Parse would still throw on that. I also won't swallow parse failures: a non-null type whose name is not a K_VOCL member should still throw. I'll update the comment to match.

The reading side probably maps K_VOCL.NULL back through M2TypeHelper. Whether NULL becomes a null Type still needs a look. For tests: a null type should marshal as K_VOCL.NULL, a valid type should still parse, and an unknown non-null type name should still throw.